The screenshot gallery test deletes a screenshot from the full view by firing the delete button's handler directly, so it never checks that a real mouse click at that button's on-screen place works. The test should click where the button sits on screen, the way a user does, so that a button that is hidden, misplaced or covered makes the test fail.

Right now the full-view step calls DemoStart.Click with the screen name "ui.screens.gallery.mvc.ScreenShotFullViewScreen" and the element "delete". That probably reaches the element by name and fires its handler, so the test passes even if the button is offscreen, covered or not hit-tested. I want the test to press the mouse at the button's position. The helpers for that are already in use elsewhere: At turns an iGUI.iGUIElement into a screen position, and ObjectInfoTests.Click clicks there. I already hold fullView and read its titleElement through CloudStart.Get, so I fetch "delete" from it the same way and cast it to iGUI.iGUIElement. Looking the element up by screen name again would be redundant.

The message box's okButton keeps its DemoStart.Click for now. The assertions stay as they are: the element with taken.UUID is gone from Elements() and from project.Prj4_GetScreenshots(). They show whether the real click reached the delete handler. Other tests (toolbar, tracks, map, revisions) are being moved to clicks at the element's place in the same way.